On machines whose regional settings use a comma as the decimal separator, payment amounts are formatted and validated with that comma. Because the transaction record is comma-separated, this breaks amounts or rejects valid ones. Amounts should always use a decimal point, whatever the machine's locale.

Today the validation routine parses the amount with NumberStyles.AllowDecimalPoint under the current culture and writes formattedAmount back with a plain d.ToString(). The plugin's CollectPayment turns the decimal into text with ToString("G"), again under the current culture. On a German or French locale, 12.50m becomes "12,50". That comma splits the comma-separated record. An input of "12.50" also fails to parse there, or gets a different meaning, because the parser expects the comma as the decimal mark.

I'm pinning both ends to CultureInfo.InvariantCulture: the parse, the formattedAmount output, and the caller's ToString("G"). A custom NumberFormatInfo would also work, but invariant is simpler and matches the comment promising a decimal point. Scale is still kept, so 12.50m stays "12.50". The log line still calls d.ToString() with the current culture. That only affects the log, but it's worth a look. A test should run under a comma-decimal culture and check that "12.50" validates and comes out as "12.50", and that "1,000" and "-5" are still rejected.